The post-dated cheque screen misbehaves in several ways. The date-range search breaks or picks the wrong dates on machines whose regional date format is not dd/MM/yyyy. Ticking Cleared or Bounced sometimes acts on the box's old state. When posting a bounced cheque fails, the error is swallowed and the transaction is committed or rolled back part-way through the save. Editing a voucher date can also fail before its fallback takes effect. The screen should work the same under any regional settings, respond to the box just clicked, and save all-or-nothing with a visible error message.

The search builds its parameters by parsing `dtpFromDate.Text` and `dtpToDate.Text` through `Convert.ToDateTime`, which uses the current culture. The pickers show dd/MM/yyyy, so on a machine set to month-first the day and month swap, or parsing throws when the day is above 12. The pickers already hold a typed `DateTime`, so I pass `dtpFromDate.Value.Date` and `dtpToDate.Value.Date`. Taking `.Date` drops any time part, which keeps the range comparison the same as a date parsed from text.

The checkbox handler reads `Cells[0]` and `Cells[1]` of the current row as `DataGridViewCheckBoxCell` right after the click. A checkbox cell stays in edit mode until the edit is committed, so its value still shows the state before the click. Calling `dgvPDC.CommitEdit(DataGridViewDataErrorContexts.Commit)` before reading the cells makes the value match what the user just clicked. The positional reads stay as they are, because the existing comment relies on Cleared and Bounced being the first two columns.

The transaction handling is the biggest problem. The Save click opens a transaction and calls `AccountPostign` inside its loop. `AccountPostign` then calls `CommitTrans` or `RollbackTrans` itself, and the outer loop commits again afterwards. So a successful posting ends the outer transaction early, and a failed one rolls it back while the loop carries on. I am keeping one owner of the transaction. `AccountPostign` no longer commits. When `returnvalue` is not above 0 it throws an exception, which the caller's catch handles by calling `RollbackTrans` and breaking out of the loop. That catch currently discards the exception, so I bind it and show `ex.Message` in a message box, so the user learns the save did not happen. `SaveUserActions` still runs on success. I should check whether any other caller of `AccountPostign` depends on it committing on its own. If one does, it now needs its own commit.

In the voucher-date cell handler, the fallback value is set to `Convert.ToDateTime("  -  -")`. That line sits outside the try, and the string is probably not a parseable date, so it likely throws before the intended fallback can apply. I am changing the fallback to `ZenbeVia.General.SoftwareDate`. That way a failed parse inside the try writes a real date to the cell instead of leaving the unconfirmed text.

Tests should cover four cases. First, a search run under a month-first culture with a day above 12 should return the right rows. Second, clicking Bounced once should act on the checked state. Third, when a bounced-cheque posting fails, nothing from that save should remain in the database and the message should appear. Fourth, typing an invalid voucher date should put the software date in the cell without an exception.